The member consumption detail form is very hard to maintain because its controls, its loaded flag and its small static helpers all carry meaningless names. Reading the date preset logic, the reset code or the checkbox handlers means working out what each name refers to. Even the doc comments repeat those names. I want every control, the flag and each helper to have a name that says what it is or does, in this file and in every place that uses them, with no change at all to how the form behaves.

Today the form's logic reads almost like cipher text. The period combo, the two date editors, the member type combo, the text boxes, the sales and returns checkboxes, the grid and its view, and the context menu items all have names that give no hint of their role. The boolean that gates refreshes while values are being set has the same problem. So do the one-line static helpers at the bottom: one sets and one reads a DevExpress EditValue, one returns DateTime.Now, one reads and one writes a control's Text, one reads CheckEdit.Checked, one returns Main.Instance, and one compares two strings for inequality. The comments already explain the behaviour well, but they have to refer to these names, which makes them harder to follow than they need to be.

The fix is a pure rename. Each member gets a name taken from what the code actually does with it. The gate flag becomes m_bLoaded, since InitControlValue sets it just before the first RefreshTheData and the comment there says RefreshTheData, Filter and the summary handler return early while it is false. The date editors become dtBeginDate and dtEndDate, and the combo becomes cboPeriod. The helpers get verb names such as SetEditValue, GetNow, GetControlText, GetEditValue, IsChecked, GetMainForm, SetControlText and TextNotEqual. I am keeping the helpers as static NoInlining wrappers with their object-typed parameters instead of inlining them into direct property access. Inlining would touch many more call sites and casts, and it would risk small behaviour changes, for example in how the string comparison is done. A rename alone keeps every call identical in meaning.

The edge cases to protect are the ones the comments spell out. The date preset handler saves the flag on entry, clears it only if it was on, and restores it only in that case. Cases 2 to 5 read the end date back from the begin editor, so the order of writes must not change. Entries with no matching case, including the last filter text and an index of -1, leave the dates alone. ResetFilter always turns the flag back on. The checkbox handlers re-check the box that was just cleared so both are never unchecked. None of this logic moves. I also update the doc comment above the preset handler so it names the flag by its new name.

Other code has to change in step. The designer part of the class declares these fields and wires their events. The sibling part that builds the grid and sets the flag in InitControlValue uses them too. The static opener that creates the dialog sets the phone text box from outside the class before the form is shown. All of these must use the new names or the build breaks. Any other reference in the project, such as help or resource setup, still needs a search.

One point deserves care. In InitPopMenu, several of the new menu names do not obviously match the handlers attached to them. I am not changing any event wiring here, but the mapping between names and handlers still needs a look to make sure each label fits the control.

For testing, the project must compile with no remaining uses of the old names. Then the behaviour should be checked. Each period preset should still give the same begin and end values for a fixed clock. The date editors should stay disabled only while the last filter entry is selected. Reset should restore the empty texts, the last filter entry and both checkboxes. Opening the form for a member number should still filter on that number from the first refresh.